The remote-control tests include one that locks in the exact frames sent when the down-left diagonal button is pressed and released. We no longer want the suite to enforce that diagonal behaviour. The other remote tests, such as the preset move, should stay as they are.

Today ADiagonalPressesAndReleasesBothDirections starts a UnitStub and opens the remote. It raises Down and then Up on btnDownLeft and expects exactly two frames, "05 4B 51 01 50 01" followed by "05 4B 51 00 50 00". That pins one specific encoding: both directions sent in a single frame, with 01 on press and 00 on release. The diagonal handling is not something we want fixed in place now, so that expectation should not sit in the suite. I could rewrite the test with different bytes, but that would only lock in another assumption. So I'm dropping the test rather than changing it, much as the ONVIF PTZ test is being narrowed to just the held-and-released movement.

The helpers OpenRemote, Down, Up and Frames are probably still used by the neighbouring tests, so they stay. I still need to check that none of them is left unused. Nothing new has to be pinned. The remaining remote tests, including PresetMoveSendsThePresetNumberAsTwoDecimalBytes, should build and pass unchanged.